In the serial transport's packet receive path, the CRC check uses confusing local names: a two-byte buffer named crc14 and strings named crcInputLogo and crcOutPutLogo. These names do not say which value came off the wire and which was computed. That makes the integrity check hard to read and review. Rename them so the comparison is self-explanatory, with no change in behaviour.

Right now the receive routine reads two CRC bytes from the SerialPortAdapter into a buffer called crc14, looping until rawDataLength reaches 2. It builds data2Check from packageData followed by rawRequest. It then formats the two received bytes as hex and compares that with CalculateCrc16(data2Check) formatted as X4. The name "crc14" is unclear, since it holds two bytes used against a CRC-16. "crcInputLogo" and "crcOutPutLogo" read like leftovers and don't say which side is which. I'm renaming them to receivedCrcBytes, receivedCrc and calculatedCrc, so the equality check reads as "received equals calculated".

This is purely a rename inside one method. The read loop, the byte order in the string (byte 0 then byte 1, each X2), and the comparison stay exactly the same. I'm keeping the string-based comparison rather than switching to a numeric one, because that would risk changing byte-order semantics in a refactor that should be behaviour-neutral. Existing tests around packet acceptance and CRC mismatch should pass unchanged. It's worth confirming there are such tests covering both a matching and a corrupted CRC.